The physical annotation code still uses the old enum member names from the earlier generated workspace and schematic wrappers. Examples are dm_Project, dm_compile_physical, the dm_eco_* modes and the dm_mod_* statuses. The wrapper namespaces are being moved to the newer API, which uses a different naming scheme, so the annotator has to be brought in line with it to build. Physical annotation, including the ECO permission check, should behave as it does today.

The physical annotator branches on the kind of object it gets. If DM_ObjectKind reports a project, it needs a focused document before annotating. Anything else gets its annotation file ensured and a physical compile through DM_MainCompile, and it is accepted only if DM_TopLevelPhysicalDocument returns something. Later, each ECO is first checked with a modify action. If that fails, the ECO is skipped and counts neither as applicable nor as blocked. If it passes, a permission action decides whether the status becomes done or failed and which counter goes up. All of these comparisons use the old dm_* identifiers, and the updated wrappers no longer provide them.

The companion file already switches its usings to the RT_Workspace, Rt_UnifiedDataModel and Rt_Schematic namespaces. It also renames members to the eId*/eDocAnnotationScope_* style. I follow the same mapping here. dm_Project becomes eIdProjectBoardLevel and dm_compile_physical becomes eCompile_All. dm_eco_modify becomes eECO_CheckSupportForAction and dm_eco_getpermission becomes eECO_ValidateAction. dm_mod_done and dm_mod_failed become eStatusPassedVerification and eStatusFailedVerification. I leave the control flow alone so behaviour stays the same.

Some of these mappings need a second look rather than just a name swap. eCompile_All may compile more than the old physical-only mode did. eIdProjectBoardLevel may not match every project kind that dm_Project covered. These should probably be checked against the new API's documentation. This file's usings, and any other callers of the old names, probably need the same update. A test should cover the project branch and the non-project branch. It should also cover the ECO loop: an unsupported ECO is skipped, and permitted versus denied ECOs increment the right counter and get the passed or failed status.